On the elite dungeon screen, boosts priced in something other than cash, such as gold, are still treated as cash purchases. Selecting one runs the "not enough cash" check against the player's cash and adds its price to the running cash total. A player with little cash is sent to the ruby shop for a boost they could pay for another way, and a gold boost can also block a later cash boost. Only cash-priced boosts the player does not already own should count toward the cash check and total, as on the expedition stage screen.

Each of the three buff toggles in UIEliteDungeonBot works the same way today. When a buff is switched on and no owned item covers it, the code checks whether buffPrice plus that boost's price from BoosterData (index 13, 16 or 19) exceeds accountInfo.nCash. If it does, it opens the STRING_MSG_LOBBY_003 message pointing at UI_ID.SHOP_RUBY and returns. Otherwise it adds the number shown in BuffCost to buffPrice. Switching the buff off subtracts that same amount when no item covers it. Nothing in this flow looks at how the boost is priced.

That is the cause. BoosterData also carries a price type just before each price: index 12 for the first buff, 15 for the second, 18 for the third. Cash-priced boosts use the value "PriceType_PayCash". Because the code ignores that field, a gold-priced boost is measured against nCash and pushed into buffPrice. Every later cash check then counts gold as if it had been spent from cash. The expedition stage screen has the same pattern with functionMoney and is getting the same fix, so I want both screens to agree on what counts as a cash boost.

The fix is to make both the affordability check and the running-total bookkeeping depend on the price type, not just on whether an item is owned. The condition has to appear in all three places for each buff: the check, the add and the subtract. If only the check were gated, a gold boost would still inflate buffPrice and cause false refusals for the next cash boost. If the add were gated but not the subtract, switching a gold boost off would push buffPrice below its real value. Keeping the three conditions identical keeps buffPrice balanced whatever order the player toggles in. I could pull the repeated condition into a helper, but the three handlers are already copies of one another, and a small inline condition that matches the expedition screen is easier to review. I am not adding a separate gold check here. Where gold affordability is enforced for these boosts still needs a look, probably at purchase time.

On edge cases: the comparison is an exact string match on "PriceType_PayCash", so any other price-type value, including something unexpected, is now treated as not cash. An owned item still skips everything, as before. The check still compares the sum of already-picked cash boosts plus the new one, so the existing example holds: 30 plus 50 against 70 cash is refused. I am keeping the existing comment's example and noting the cash-only condition in it.

Once this is in, buffPrice means only the cash total of selected boosts that no item covers. Anything else in the class or elsewhere that reads buffPrice, for example to show a total or to charge the player when entering the dungeon, needs checking to make sure it doesn't expect gold prices in it.

A test should cover these cases. Two cash boosts priced 30 and 50 with 70 cash: the second is refused. A gold-priced boost with zero cash: it toggles on without the shop prompt, and buffPrice does not change. Toggling that gold boost on and off leaves buffPrice where it started. A mixed selection of gold and cash boosts is judged only on the cash prices. An owned boost of either type still bypasses the check.